The tutorial controller uses local variables named Rotation, Rotation1, Rotation2 and Rotation3 in its per-stage setup blocks. These are PascalCase, against the usual C# convention for locals. The numeric suffixes are also off by one from the stages they belong to, so the variable used in stage 2 is called Rotation1. This makes the stage blocks harder to read and to match up with their ballStage_N neighbours. I want these locals renamed so each one clearly says it is the shadow's rotation for a given stage, following the existing per-stage naming. Behaviour must not change.

Each tutorial stage block in GameControllerTutorial follows the same pattern. It deactivates every entry in _shadowStage, reactivates _shadowStage[0], reads that object's transform.rotation into a local Quaternion, sets its eulerAngles to a fixed vector, and writes it back. Then it instantiates _ballForTrickMode into a local named ballStage_N. The four rotation locals are called Rotation, Rotation1, Rotation2 and Rotation3. That breaks two things. C# locals are normally camelCase. And the numbering does not line up with the stages: the stage-1 block uses an unsuffixed name, while the stage-2 block uses Rotation1 right next to ballStage_2.

The ball locals already show the shape I want, a descriptive noun plus _N for the stage. So I name the rotation locals shadowRotationStage_1 through shadowRotationStage_4, each in the block whose ball is ballStage_N. The name says what is being rotated and which stage it belongs to.

I considered two alternatives. One is a single reused name like shadowRotation in every block. That is only safe if the blocks are separate scopes, such as distinct case bodies with their own braces, and I would need to check that. The distinct numbering of both the rotation locals and ballStage_N suggests the blocks may share a scope, so unique names are the cautious choice. The other is extracting a helper that takes the euler angles. That is a larger structural change than a naming cleanup calls for, so I leave it aside.

The renames are purely local. Each variable is declared and used on three consecutive lines: declaration, eulerAngles assignment, and write-back. I rename all three uses together, and each angle vector stays exactly as it was: (0, 0, 180), (180, 0, 0), (0, 0, 180) and (0, 0, 0). Nothing outside these blocks refers to the old names, since locals cannot be referenced elsewhere. Because the names are unique per block, no new shadowing or conflicts appear even if the blocks share a scope.

There is no behaviour to pin down beyond "unchanged." A quick check is that the project compiles and that each tutorial stage still shows _shadowStage[0] at the same orientation as before.